The designer's profile view models no longer compile against the current settings and activity libraries. Several enums there have had members renamed, and some type names are now ambiguous. In the inventory profile, the action switch and the parallelism flag still use the old InventoryActions member names. Please bring the inventory view model in line with the current enum so each inventory action gets its matching sub-view-model again. Parallelism should still be hidden only for folder content hashing.

Today the InventoryViewModel chooses TypeVm from Settings.InventoryAction using Fast, Update, SelectionListPreparation, SelectionListResult and FolderContentHash. ShowParallelism compares against FolderContentHash. Those members no longer exist under those names in InventoryActions, so the file fails to build. The same kind of drift hits the sibling view models: CleanupProcess, MonoConversionModes, PredefinedProcessTypes, ClassificationTypes and MatchLogic have changed, and so do ambiguous names like Workflow and Process. So this file is one part of a wider catch-up. The mapping I intend is Fast to InventoryFast, Update to InventoryUpdate, SelectionListPreparation to SelectionListValidationPrepare, SelectionListResult to SelectionListValidationApplyResult, and FolderContentHash to FolderContentHashes.

I only rename the enum members in the switch arms and in ShowParallelism. The view model types and the settings casts stay as they are. Each arm keeps its existing cast style: the as-casts for fast and update, and hard casts for preparation and folder hashing. The result view model takes no settings. Any action that is not listed still falls to null, and I want to keep that. I should check whether the enum gained members that have no view model yet, because those would now land silently on null. A test should pin down two things: each renamed action produces the expected TypeVm type, and ShowParallelism is false only for FolderContentHashes.